The generated controller files in the Financial controllers namespace carry many using directives for namespaces they never touch. This clutters the files and ties them to assemblies they don't need. These generated controllers should reference only what they actually use, and the project should still build.

This file opens with a long block of Fenlalio.CommonLibrary using directives: the metamodel builders, localisation contracts, translator client, query paging, configuration and several others. As far as I can tell, the code here only needs System, System.Linq, System.Web, the MvcLib TreeModel namespace and Newtonsoft.Json. The rest looks like generator boilerplate. Removing a using changes no behaviour. The only risk is that a type or extension method silently comes from one of these namespaces, so I need to check that each dropped namespace really is unused here.

The sibling generated controllers get the same cleanup. There, the cleanup comes alongside edits to references that are fully qualified or renamed members, so they never depended on the removed usings. The paging comparisons move to an explicit int cast of the MvcLib.ViewElements.Paging PaginatorStyleType. The init-action switch now uses FinancialDossierManagementInitActionEnum, and both perspective cases use Default instead of Actual. Those edits stay consistent with one another. The real test is a clean build of the solution, plus a check that the perspective and paging switches still pick the same branches.